The data-access classes declare their `Update` methods, and some `GetDataRow` methods, with a redundant `Overloads` keyword. These are Shared methods in NotInheritable classes and overload only each other within the same class, so the keyword adds noise. Remove it while leaving signatures and behaviour unchanged.

In `clsDbiAttachment`, three `Friend Overloads Shared Sub Update` methods share one name. One takes the ID plus column values, one takes a `clsDriAttachment` row, and one takes the ID plus a `ParamArray` of `SqlParameter`. The class is `NotInheritable`, and these overloads live side by side in the same class. VB does not require `Overloads` to overload within a class. The keyword only matters for shadowing or overloading members of a base class. I drop it and keep the rest of each declaration as it is. The same cleanup applies to the sibling `clsDbi*` classes. `clsDbiItem` also has `GetDataRow` and `GetDataRowLike`.

The one catch is VB's all-or-none rule. If any overload of a name in a class keeps `Overloads`, the ones without it will not compile. So every `Update` overload in a class has to lose the keyword together. That includes overloads in other partial parts of `clsDbiAttachment`, which I still need to check. A clean build is the real test. The `Update` calls should behave exactly as before, because only a modifier changes.